The IoHwAb code template still compares a signal's scaling direction against the signal-direction enum (EnumDirection.INPUT). The scaling attribute now has its own enum describing which way the conversion goes. This leaves the template out of step with that type, and it may not compile or may not pick the right branch. Scaled signals whose scaling converts physical to internal values need to generate the correct globals and read/write code again.

In three places the template asks whether a signal's scaling runs in the "input" direction. Those places are the loop over Tokens.SignalMapping.Values that declares globals for signals with NeedsVariable, the operation code path around signalAttr.Scaling, and a helper taking attr. Each one tests Scaling.Direction == EnumDirection.INPUT. But Scaling.Direction belongs to IoHwScalingAttributes. The meaning the template wants is "scaling converts physical to internal", and that is IoHwScalingAttributes.ScalingEnum.PhyToIn. EnumDirection describes the signal itself, and it stays in use for checks like attr.Direction == EnumDirection.OUTPUT. Those signal checks must not change.

I'll swap each of the three scaling comparisons to ScalingEnum.PhyToIn. The comment about the global's type says that for input-direction scaling on an output signal the global holds the internal-type value. It matches PhyToIn semantics, so the branch logic stays the same. I still need to check that no other file compares Scaling.Direction against EnumDirection. I also need to confirm that PhyToIn really is the old "input" case and not its opposite. A test should render an output signal with PhyToIn scaling and check that the global uses the internal type. It should also check that a signal with the other scaling direction keeps the physical type.